The ListView control template code is harder to read than it needs to be. Every template binding is spread over two statements: a numbered temporary (source, source1 … source13) that holds the TemplateBinding's provided value, and then the Bind call that uses it once. These names carry no meaning, and the numbering makes adding or removing a binding awkward. I want each forwarded property to be a single readable statement, with the template's behaviour exactly as it is now: same properties, same targets, same order and same comments.

The template builder creates a Border, a Grid, a header, a ScrollViewer and an ItemsPresenter. It wires all of them except the Grid to the templated ListView through template bindings. Each binding currently takes two steps. It first builds `new Avalonia.Data.TemplateBinding(...)`, calls `ProvideValue()` and stores the result in a local named `source` through `source13`. It then passes that local to `Avalonia.AvaloniaObjectExtensions.Bind` along with the target control, the target property and a null anchor. Each local is used exactly once, right after it is declared. The numbered names say nothing about what they hold, so the variable adds noise and gives the reader no information.

The Border has four such pairs: Background, BorderBrush, BorderThickness and CornerRadius. The header has one, binding `IsVisibleProperty` to `CustomControls.ListView.IsHeaderVisibleProperty`. The ScrollViewer has eight, covering snap points, scroll bar visibility, chaining, inertia, AllowAutoHide and BringIntoViewOnFocusChange. The presenter has one, binding its ItemsPanel to `ItemsControl.ItemsPanelProperty`. I plan to fold each pair into a single Bind call, with the `TemplateBinding(...).ProvideValue()` expression written in place as the third argument. Everything else stays as it is: the target objects, source properties, target properties and the `(object)null` anchor.

I could instead keep the locals and give them descriptive names, such as `backgroundBinding`. That would still leave two statements per binding for no gain, because nothing else reads the value. I could also write a small helper that takes the target, the target property and the source property. But every other construct in this builder is written out in full through fully qualified API calls, and a helper would be the only abstraction of its kind here. Inlining matches the surrounding style and keeps each line self-contained.

The one real semantic question is evaluation order. Before, `ProvideValue()` ran before the target object and target property field were read. After, C# evaluates arguments left to right, so the target local and the static property field are read first and `ProvideValue()` runs after them. Reading a local has no side effect. Reading a static `AvaloniaProperty` field could at most trigger a type initializer. Those types are already in use earlier in the builder, since the controls have been constructed by then, so this is probably harmless. I still want to confirm that nothing relies on a `ProvideValue()` side effect happening before those reads. Both orders call `ProvideValue()` before Bind, so Bind still receives a fully provided value.

The explanatory comments above each group describe behaviour, not the locals, so they stay as they are. I also need to check that nothing later in the method refers to any of the `source` locals. That includes the part of the builder that is not touched here, past `grid.EndInit()`, because a leftover reference would stop the build. Nothing outside this method should be affected.

A test should pin down that behaviour is unchanged. Changing Background, BorderBrush, BorderThickness or CornerRadius on a ListView should show up on the template's Border. Toggling IsHeaderVisible should show and collapse the header named `PART_Header`. Setting each forwarded ScrollViewer attached property on the ListView should reach the inner ScrollViewer. Swapping ItemsPanel on the ListView should change the panel the presenter uses. If such tests already exist, they should pass without being modified.